The gacha draw test in MetaTests fires the ball's "OnComeOutBall" and "OnCompleteComeoutGacha" animation events by hand. The ball's drop clip should send those events itself as it plays. That way the test drives the real draw flow and would catch it if the events never arrive.

Right now the test runs "wait 5" and checks that two balls are hidden. It then calls IntroScript.Instance.GachaView.Ball.OnTriggerAnimationEvent with "OnComeOutBall" and "OnCompleteComeoutGacha" directly before "wait 2", and after that asserts JewelWeight is 0 and reads the first collection row. The hand calls stand in for the drop clip's events, so the test passes whether or not the animator would ever emit them. The better fix is at setup. When Program builds each GachaPanel, I give it the Animator on its Ball as BallAnimator. I also register ClipEvents for the "GachaGetBallState=1" state, so that at 0.5 the clip sends OnTriggerAnimationEvent with each of the two names.

With that in place the two manual calls in the test come out. The same "wait 2" should let the clip play and fire both events in order. The animator-side handling of ClipEvents, and whatever sets that state during the draw, live in files I still need to check. The test should still pin the hidden-ball count and that JewelWeight becomes 0, which now proves the events came through the animator and not from the test.